If the purchase watch starts before the account has been loaded since startup, the balance the account already holds gets counted as newly bought words. The app then reports too large a purchase. Only the words actually bought should be reported.

WatchForPurchase takes its baseline from User?.WordsRemaining, and when no user is loaded that falls back to 0. The rest of the method then polls until the balance rises above that baseline. On the first successful read, the account's whole existing balance looks like a gain, so LastPurchasedWords comes out as the existing balance plus the purchase. The baseline is wrong in exactly one case: User is null when the watch begins.

My fix is to keep the cheap read up front. After the watch is set up and Changed has fired, if User is still null, I await RefreshAsync and take the baseline again from the loaded user. I could have refused to watch without a user, or treated the first poll as the baseline. Refreshing once before polling is simpler, and the existing loop stays as it is. If the refresh leaves User null, the baseline stays 0, the same as today. The comment on the baseline also needs updating.

A test should build a fresh AuthStore with no user and start the watch. It should wait until a user appears while IsAwaitingPurchase is still true, then credit 5,000 words. It should assert that LastPurchasedWords is exactly 5,000, not 5,000 plus the earlier balance.